The SharePoint web part producer templates no longer build cleanly: the call that reads the per-file "TargetPath" override from the producer element is ambiguous, and several namespace imports are no longer needed. They should compile again with the same path-override behaviour, and the dead imports should go.

Each of these web part files builds its output path the same way. It reads an attribute named from the camel-cased TargetName plus "TargetPath" on Producer.Element, passing a bare null as the default, and runs the result through ConvertUtilities.Nullify. A null result falls back to BaseType.GetFilePath; otherwise it goes to Producer.GetFullRelativeDirectoryPath. A bare null matches any reference-typed default, so if XmlUtilities.GetAttribute has several overloads, probably including a generic one, the compiler cannot pick one. Casting the default to string selects the string overload and keeps behaviour identical, which is better than adding a wrapper helper. The imports of GalreTo.Model.Utilities, GalreTo.Model.Producers and GalreTo.Model.Interception look unused. Dropping them may also stop a second XmlUtilities or ConvertUtilities from coming into scope, but I still need to check that.

The same edit goes into every sibling producer file with this pattern. One of them keeps its System.IO and InteropServices imports. A test should check three cases. A missing attribute and a whitespace-only attribute both yield the default path. A non-blank value yields the relative-directory path.